After cloud validation, the code writes an authorization status and description onto the auth log object at a point where they appear to have no effect, since the success branch already holds the upload response. These stray writes mislead readers about what gets uploaded and should go.

In the success branch of the cloud validation, the code logs "云端校验成功" and then sets addAuthLogPs.log.authStatus to 1 and authDepict to "授权成功". Right after that it checks addAuthLogRsp.success, so the upload response already exists and these writes probably come too late to reach the server. The failure branch sets authStatus to 0 and "授权失败" in the same way. If nothing reads addAuthLogPs afterward, these are dead writes. They suggest the log content is decided here, when it is probably decided before the upload call.

I will delete the four assignments rather than move them, because moving them would change what gets uploaded. That is a separate decision. I still need to confirm that nothing later in the method, or a retry path, reuses addAuthLogPs and relies on these fields. A check should confirm the uploaded log payload and the progress messages for both branches stay the same.